An XmlSerializableMailMessage does not survive XML round trips cleanly. Serializing it reads the attachment stream from wherever it is positioned and leaves it at the end, so a later send or a second serialization gets empty or partial content. Deserializing a list of messages breaks, because one message's ReadXml consumes elements that belong to the next. Both should just work.

WriteXml takes its byte count from ContentStream.Length but reads from the stream's current position. It writes base64 in 4096-byte chunks and stops early if the stream ends before its reported Length. If the stream is not at zero, the output is truncated. After a successful write, the stream is left at its end, so the next SmtpClient send or a second Serialize call sees nothing. I will rewind to 0 before the loop, so Length and position agree, and again after it, so the caller gets a readable stream back. ReadXml loops on reader.Read() until the reader is exhausted. Inside a List<> that runs past the message's own end tag into its siblings.

For ReadXml I will switch to ReadSubtree, which confines the loop to the current element. I then close the subtree and call Read on the outer reader to step past the end element, as IXmlSerializable expects. I rename the parameter so the existing loop body can keep using the name reader unchanged. Tracking depth by hand in the switch would be more invasive. The test should check three things: the original attachment is still readable after serializing, a two-message list round trips with both subjects intact, and the re-serialized attachment content arrives complete.